Importing the PIS/COFINS nature table fails when a line has the PIS rate but no COFINS rate column, that is, a line of exactly eight fields. Such lines should import normally, with the COFINS rate left at zero as for an unparsable rate. The import should still report "Naturezas atualizadas com sucesso." and raise no error messages, so partial files are not rejected.

In the nature parser, once a line has more than seven fields, the code reads fields[7] as PC_PIS and fields[8] as PC_COFINS. A line with exactly eight fields passes the `fields.Length > 7` check and then indexes fields[8], which throws out of range. The existing comment already says that missing or unparsable rates fall back to zero, so I only need to guard the COFINS read with `fields.Length > 8` inside the existing TryParse expression. Splitting the outer check into a separate branch for each column would also work. The short-circuit keeps the change to one line and keeps the decimal.Zero fallback. I'll extend the comment to cover the missing COFINS column.

For the test, the NaturezaPisCofins fixture probably needs a third line with eight fields. The exact contents still need a look, but its PIS rate should be 0.65. The test then expects three rows instead of two. The third row, ordered by CD_Naturaza, should have PC_PIS 0.65 and PC_Cofins 0. I'll wrap the import in a Mensagens scope and assert that Textos is empty, so an exception swallowed into a message can't hide behind the success string.